The bitmap segment-matching routines in the PolyApplet63 code are full of casts that do nothing. The code casts a character literal to char when it fills the temp and post buffers with '0'. It also casts an int expression to int when it works out the maximum noise allowed from the blurring percentage. This clutter makes already dense loops harder to read and review, and static analysis tools flag it. Please clean up these spots so the code reads plainly. Behaviour, buffer contents and noise thresholds must stay exactly the same.

Several routines in this namespace share a pattern. Each pulls a segment length j from gd.bm_order. It then fills the first j entries of the tempPtr and postPtr char arrays with the character '0' before scanning. Each writes that fill as a cast of '0' to char, sometimes with extra parentheses and once without. Some of these routines also compute maxNoise as ones times gd.blurring divided by 100, wrapped in a cast to int. Neither cast changes anything. A C# character literal is already a char. The product and quotient of two ints are already an int, assuming ones and gd.blurring are both int. I should confirm that gd.blurring is not a double or float before dropping that cast, because if it were, removing the cast would break compilation.

These casts cause no bug. They are noise that analyzers report as redundant, and they hide the intent of loops that are already hard to follow. The fix is to write the literal '0' directly and to leave the maxNoise arithmetic bare. I am deliberately not changing the integer division to rounding or to floating point. That would shift noise thresholds and change which segments pass, and this task is purely cosmetic.

One alternative is to pull the repeated buffer fill into a helper, or to use Array.Fill. The code invites this because the same loop appears in at least six places. I am not doing that here. It mixes a refactor with a cleanup, changes the loop variables used (i in some places, k in others), and those variables are reused immediately after each loop. Keeping the loops exactly as they are means each edit is visibly equivalent.

There are no edge cases of substance. When j is 0 the loop body never runs, with or without the cast. The maxNoise value is identical for all int inputs, including the case where ones times blurring overflows, since the cast never guarded against that. Other routines in the file, or elsewhere in the project, probably contain the same idiom. It is worth a search so the cleanup is consistent.

For verification, the existing matching behaviour should produce identical results. A test that runs one of these matching routines on a fixed bitmap should pin down the buffer contents after the fill and the computed maxNoise for a few values of ones and blurring. The outputs must match the current ones exactly.